When a user's password is changed or cleared through the configuration's user record, only the encrypted copy is updated. The salted hash that log-ins are checked against keeps its old value, so log-ins go on using the old password. Changing the password should update both.

UserRow already keeps two forms of the password. Its setter stores the encrypted form through the data set's Encrypt, or calls SetPasswordEncryptedNull when given null. It never touches PasswordHash, which is the value log-ins are compared with. So any caller that sets Password leaves the stored hash matching the previous password. The setter is the one place every password change passes through, so I keep the two values in step there and do not ask each caller to remember to do it.

For a non-null value, I compute the hash with Core.PasswordHelper.GetPasswordHash, salted with UserID.ToString(). That probably matches how the log-in check builds its hash, which I still need to confirm. It also means UserID must already be set when Password is assigned. For null, I clear the hash with SetPasswordHashNull so neither form is left behind. Tests should check three things: after setting a password, log-in verification accepts it and rejects the old one; setting null leaves both columns null; and the hash follows the row's UserID.